Writing a managed object back out with WriteXmlOption.All can emit the same attribute twice. When an object's extra (unrecognised) properties hold an entry for a name that also has a typed field, such as uid, parentSKey or vpcCfgState on VpcRsVpcConf, the output gets that attribute from the typed field and again from the extra-property loop. XmlWriter then fails or produces invalid XML, and the object cannot be round-tripped. The full write should emit each attribute once, keep the extra property's original text, and behave this way in every affected class, not only this one.

In WriteXml, each typed field is written under its own condition. The numeric ones, parentSKey, uid and vpcCfgState, are written only for WriteXmlOption.All, using XmlConvert.ToString on the field. Further down, under dirty bit 8, every key in xtraProperty is written with its first letter lowered. Keys are stored with the first letter upper-cased, so a "Uid" entry goes out as "uid". If xtraProperty has "Uid", "ParentSKey" or "VpcCfgState", an All write emits that name twice. I infer that these entries probably appear when LoadFromXml cannot parse the numeric text and keeps it as an extra, because only the XmlConvert-typed fields are affected. I still need to confirm that in the loader.

The fix is to skip the typed write for these fields when xtraProperty already holds the same key. I could instead drop the key in LoadFromXml, or have the extra-property loop skip known names. Both would throw away the raw text the caller gave, and that raw text is the more faithful value, since the typed field probably holds only a default. Guarding the typed write keeps the round trip exact and touches one condition per field.

Dirty mode does not change. These typed attributes are never written there, and the extras are still governed by bit 8. The key has to match the upper-cased form exactly ("Uid", "ParentSKey", "VpcCfgState"), so the guard relies on the same casing rule that LoadFromXml applies. String fields such as tType or monPolDn I leave alone for now. Whether they can also collide still needs a look.

The same uid write appears in many sibling classes, and each needs the identical guard. I should go through the remaining generated classes for any other numeric field that can fall back to xtraProperty. A test should load an object whose uid (and, for VpcRsVpcConf, parentSKey and vpcCfgState) ends up in xtraProperty, then write it with All. It should assert that each attribute appears exactly once and carries the original text. A normal object with no such extras should still get uid from the typed field.